The side bar's colour and brush buttons should only be usable when a sprite is being edited. Today the main view model gives the side bar no way to know whether the current edited node is a sprite. The buttons need a bindable signal that updates whenever the edited node changes.

Right now MainViewModel is built from ISettingsService alone. It knows nothing about what is being edited, so the side bar's colour and brush buttons cannot be tied to the state of the edit. The edit service already tracks CurrentEditedNode and raises CurrentEditedNodeChanged. I'll add a constructor that takes IEditService and chains to the existing one. That way the settings-only path keeps working for anything that still calls it. I'll expose SpriteEditMode as a computed property: true when the current node is a JalsarexSprite. I'll raise PropertyChanged for it each time the edited node changes. Computing it from the service, instead of caching a flag, keeps it from drifting out of step.

There is one edge case. When the settings-only constructor is used, _editService is null, so the property uses a null-conditional and reports false. The container probably needs to pick the two-argument constructor. That is worth checking, and the side bar XAML still has to bind to the new property. A test should check two things. SpriteEditMode should be true after a sprite document is started. It should also raise a change notification when the edited node switches.